The location templates list screen no longer lines up with the current data-access layer and screen base class. It still turns on event logging for the templates screen, builds its template accessors the old way, and hands back the raw database template when a single item is refreshed. The screen should build and behave consistently again. Refreshing one template should give a plain id-and-name screen object, or nothing if the template is gone. Template browsing should not log events, and unused imports should be cleaned out.

The templates screen passes its condition locations and `canLogEvents: true` to its base class. It loads the list through `new LocationTemplateDb(dbConnection).GetListOfAllTemplatesOnly()`. In `GetItemFromDb` it returns whatever `LocationTemplateDb.GetById` gives back. Elsewhere the template editor now builds `ProfileDb`, `LocationTemplateDb` and `LocationGenericDb` with a second `false` argument. So these accessors probably take an extra boolean now, likely to do with logging, and this file has to follow suit. I'll pass `false` in both places here and drop `canLogEvents: true`, so this screen stays non-logging like the editor. The exact meaning of that flag still needs a look before I rely on it.

For the single-item refresh, I'll build a `ToolControlSystem.Wcf.WcfTemplate` from the template's `Id` and `Name` rather than returning the database object directly. The screen then gets a light, detached object that carries only what it displays. `GetById` can return null when the template was deleted, so I keep that case explicit and return null. The base class presumably treats null as "item gone", so I must not dereference it.

Several imports go unused once this is done (`Database.Accessors`, `Database.DbAccessors`, `Database.Read`, `Database.Users`, `ToolControlSystem.Tools`), so I'll remove them. A test should check two things. An existing id comes back as an object with matching id and name. A missing id returns null without throwing. Opening the screen should write no event log entries.